The custom and dry-contact parameter tables each need a store that keeps groups of rows by type name and saves them as JSON. Today the model project carries its own private copy of that store logic. It copies the rules of the helper library's DuiHelperSetting, which only handles ModelSetting rows. The helper library should offer the same group store for any row type, with the same rules. Both parameter tables can then use that single shared implementation, and a fix or behaviour change in the setting store reaches every table.

DuiHelperSetting in the helpers namespace handles only ModelSetting rows. The parameter-table stores in ShineBus.Model therefore keep their own generic class, DuiHelperSettingStore<T>. Line for line, it repeats DuiHelperSetting's rules. GetDataType returns the live list held in the dictionary. It returns null for a null or unknown group name and swaps a null list for an empty one. Every entry point loads the file on first use if SettingDs is still null. SaveSetting writes the file and then reloads it. Keeping two copies of that logic means they will drift.

I'll add a generic DuiHelperSetting<T> next to the non-generic one, in the same namespace. The name differs only by arity, so existing callers are untouched. The model project can then drop its class and build its two stores on this one, using the library's DuiHelperJson, DuiHelperFile and DuiHelperLog. Making DuiHelperSetting itself generic would touch every ModelSetting caller, so I'm keeping it as it is.

The one rule that has to differ is item matching. Without a known key field, a row is matched as itself. UpdateDataTypeItem and InsertDataTypeItem refuse an item that the list already Contains, and RemoveDataTypeItem uses List.Remove. Both depend on T's Equals, which for plain row classes means reference equality. LoadSetting logs any read or parse error. It always leaves SettingDs as at least an empty dictionary, so later calls never hit a null. It returns true only when the file existed and was read. SaveSetting writes only when the serialized text is non-empty, and it reloads from the path it wrote. Any list a caller got before saving is then a detached copy. Callers in the parameter screens probably need a look for lists held across a save. InsertDataTypeItem passes its index straight to List.Insert, so callers must keep it in range. AddDataType replaces a whole group or creates a new one.

Besides adding DuiHelperSetting<T>, nothing else in the helpers file changes; the model file removes DuiHelperSettingStore<T> and points DuiHelperParaSetting and DuiHelperParaSettingExtension at the new type. A test should cover several cases:
- an unknown or null group returns null;
- GetDataType returns the same list instance each time, so edits through it show up;
- adding an item that is already in its group is refused;
- removing a missing item returns false;
- save followed by a fresh load round-trips the groups through a temp file;
- a missing or corrupt file leaves an empty type list.